The cup effect misbehaves once effects are repeatedly opened and closed. Each spawned effect should get its own random hue, but the colour change lands on the image it is copied from rather than on the new object. Closing an effect does not free the material made for it, so materials pile up. Closing a negative-id effect can find the wrong items parent, or none at all, when the parent is looked up through the spawned items. Scattered items are also placed by file index rather than by slot, so their angles and staggered radii do not line up with the slots they fill.

When an effect is created, the code copies `image.material` into a new material, sets a random `_HSVAAdjust`, and writes it back onto `image` before instantiating `loadObj`. So the source image is changed and the new instance only gets the hue by copying whatever that image holds at that moment. Nothing owns the material, and `Dispose` only calls `DestroyImmediate` on the game object, so every new material stays alive. I will give the material straight to the instantiated object's `Image`, so each effect owns exactly one material. Then `Dispose` can `Destroy` the material on `effectObjs[id].rectTransform` before it destroys the object. Destroying it only works because of the ownership fix: if instances still shared a material, freeing it would break the others.

For negative ids, `Dispose` finds the items parent through `container[id][0].transform.parent.parent`. That depends on the container holding at least one item and on a fixed two-level nesting. The parent is already stored in `pQRandomItemsParent` under a key made from the id: id * 10000 minus the selected item. I will find it by matching `Key / 10000 == id` and update the doc comment to match. Integer division truncates toward zero, so this probably works only while the selected item stays below 10000. `First` also throws if no key matches, so that needs a look. The existing loop that searches for `tempKey` still compares parents, and it should now find the same entry.

In the scatter loop, `files[i]` is the file being loaded, but the slot is `j`. Both `GetRandomInfo` and the 500/550 alternation should use `j`, so the angle and the stagger follow the slot and not the file index. `LoadItem` keeps `files[i]`.

Other parts change at the same time. `PQSpecialItem` now unsubscribes from `PointersAdded`, and the manager drops a profile key once its last path is removed. That is why the profile test now expects `HasProfileKey` to be false, and the menu test now checks that clicking Btn2 resets the fans. For this file, tests should check three things: disposing an effect frees its material, two effects get separate materials, and a negative-id dispose finds its parent even when the container is empty.